Tidy up the MIK UI dialog code so it reads clearly, without changing what it does. Some locals have vague or misleading names, and some expressions carry redundant casts or unused objects. These make the code harder to follow and maintain. Behaviour and user-facing text must stay exactly the same.

In this dialog, the worker is started with RunWorkerAsync((object)baselineName). The explicit cast does nothing, since a string already converts to object implicitly, so I can pass baselineName directly. In the branch that sets lblNoBaseline.Text for a specific feature type, the local is named pluginNotSelectedMessage. The text actually says there are no Configuration Baselines available to add the plugin's policy, so the name points to the wrong condition. I'll rename it to noBaselineMessage and leave the string and the assignment untouched.

The same cleanup fits the power management dialog. There, a DeploymentData local called obj becomes deploymentData, including where it is passed to SavePolicyHandler. An MIKUIXmlBuilder is also created there and probably never used, which needs a check before I drop it. All of these are renames or removals with no effect on behaviour, so no new tests are needed. The existing UI behaviour, including the exact label text, should stay the same, and a build should confirm no reference to the old names is left.